The card-reader polling code checks the reader state against the bare numbers 2 and 6, and sizes the receive buffer with a literal 255 even though a length constant sits right beside it. Replace these magic numbers with named values so the intent is readable and stays consistent.

In the polling loop, after the status call succeeds, the code accepts dwStateAfter only when it lies between 2u and 6u inclusive before calling pollingAPDU. Those numbers are meant to be the reader states from "card present" through "specific", but nothing says so. I'll express both bounds through the SCardReaderState enum, casting SCARD_PRESENT and SCARD_SPECIFIC to uint. This assumes those members really carry the values 2 and 6, which I still need to confirm in the enum, since the point is readability and not a change of behaviour.

In the APDU routine, maxLen is already 255 and respBytesRet is set from it, yet pbRecvBuffer is allocated with its own literal 255. I'll allocate it from maxLen instead, so the buffer and the length passed for it can't drift apart. Nothing else needs to change. A test should confirm that states 2 through 6 still lead to polling and that states outside that range do not.